The action handler in the PrivacyGuard2 controls has a long chain of catch blocks and outcome branches, and each one builds its status message in a local called `viewMessage1`. The ProcessButton branch uses `_viewMessage` instead. The numeric suffix suggests a second message that never exists, and the leading underscore makes a local look like a field. Both slow readers down and clash with the naming used elsewhere. I want these locals to have one clear, consistent name throughout the handler. The message text, the severity and how each message is shown must stay exactly as they are.

The handler walks through the task creation and wipe path. It catches an application exception, a `TimeoutException`, a `NotSupportedException`, a `PathTooLongException` and a `SystemException`, and then handles the outcome branches on `triedToCreateTask` and `PerformActionGeneratedTaskSetId`. A second layer catches `InvalidOperationException` and `UnauthorizedAccessException`, and an outer `InvalidOperationException` block sits above that. Every one of these blocks creates a `ViewMessage`, sets `Text` and `Kind` (or passes them to the constructor, as in the failed `ExecuteBCWipeGui` case), and passes it to `ShowSimpleMessage` on `Application.Current.MainWindow` cast to `IMainView`. The local is always `viewMessage1`, apart from the ProcessButton branch, where it is `_viewMessage`.

The names carry no meaning. Nothing named `viewMessage` is ever paired with the "1", so a reader has to check that no second message is hiding somewhere. `_viewMessage` follows the field-prefix convention, so it reads like class state when it is only a local. The same cleanup is under way elsewhere in the project: `mesage` becomes `message`, `PrivacyGuard1` becomes `BCWipePrivacyGuard`, and `DisplayString8` becomes `DisplayString`. This handler should match.

I'll rename every one of these locals to `viewMessage`. I could pull the repeated construct, set and show sequence into a helper that takes text and kind. That would remove a lot of repetition, but it is a structural change that mixes with a naming pass and makes review harder. The goal here is readability of names with no change in behaviour, so I leave the block structure as it is.

Scoping is the edge case to watch. Each declaration lives inside its own catch block, if/else branch or inner `if (!bOk)` block, and those scopes are siblings, not nested. Reusing `viewMessage` in each one therefore compiles without shadowing or CS0136 conflicts. I still need to confirm that no enclosing scope in the method already declares a `viewMessage`. If one did, the C# rule against reusing a name from an enclosing local scope would reject the rename, so I'll check the method body above the try blocks. The `var` in the ProcessButton branch and in the `bOk` branch stays `var`, and the explicit `ViewMessage` type stays where it is. Only the identifier changes.

No other code depends on these names, because they are method locals. The companion edits in other files, such as the timer handler rename, the `DisplayString` property rename and the inlined `IMainView` casts, belong to the same cleanup. They are independent of this handler and don't require anything here beyond the rename itself. Every string literal, every `MessageKind` value and every `return` after the first group of catches must stay exactly as it is. The `ToggleSwitchOn.Focus()` call and the disabling of the button's parent `StackPanel` in the application-exception branch must also stay in place.

There is no new behaviour to pin down, so the useful check is a regression one. The project must still build, and driving each failure path should still surface the same text with the same kind. The paths are the timeout, not-supported, path-too-long and system exceptions, plus the inner and outer invalid-operation cases and unauthorized access. An existing test or a manual pass that asserts on message text and kind, with a fake `IMainView` capturing what `ShowSimpleMessage` receives, would confirm that the rename swapped no text between branches. The success branches also need covering: no files found, cleaned by other means, the generic "operation completed" message and the "files deleted" message.